Get_ClientStockOrderList ignores which customer and client it is called for, so asking for "QH" orders of client CK02 returns CK01's carry tickets. It should return only the orders of the requested customer and client, and report "无数据" when there are none.

The list query in Get_ClientStockOrderList picks ClientAccountCarryTicket for "QH" and ClientAccountStockTicket otherwise. It then builds the MoreQueryCondition list with only an ascending order on AddDate plus SkipSize and PageSize paging. There is no filter row, so every ticket in the table comes back no matter which ClientNo is passed. Adding equality conditions on CustomerCode (from _CustomerCode) and ClientNo (from the ClinetNo parameter, whose misspelt name I leave alone) fits the existing condition-list mechanism. Building a raw where string would skip that builder for no gain.

The existing test already checks that CK01 sees its own QH ticket. I want a second case: the same call for CK02, which has no carry tickets, should return the "无数据" msg. That pins the scoping and the empty-result path. I should probably check whether the empty message is produced elsewhere in this method before relying on it.